Some of the shared tools misbehave in ways the suite doesn't catch. When one delayed call cancels another queued delayed call, the queue can lose or fire the wrong entries. A game reset has to reload the first scene after two real seconds even while time is stopped. A video ad unit set up with only a button and a count text, and no reward shower text, should still show its count. Starting the away timer a second time must not count the time away again. I'd like all of this covered by tests.

Today the event manager's update loop runs a due delay event's action first and only then calls RemoveAt(i). If that action calls RemoveDelayEvent on another queued event, the list shrinks under the loop. RemoveAt(i) then drops whichever event has moved into slot i, and it is not the one that just ran. In my scenario there is a target at 0.5s, a remover at 0.2s that cancels the target, and a plain flag at 0.5s. The flag event gets thrown away silently, and the remover may stay queued. My fix is to copy the action out, remove the entry and decrement countEvent, then run the action and clamp i to the new count. Copying the list on every tick would also work, but it allocates every frame. Clamping keeps the existing loop.

For the tools test, I queue exactly that trio. After 0.45s the flag must still be false, and after 0.1s more it must be true, while the cancelled target never runs. I also want RESETGame covered. With timeScale at 0, running 2.1s must print "LoadLevel: 0", so the reload probably has to wait on unscaled time. The reload leaves GamePlay's private static isplaying in a changed state, so the test sets it back to true through reflection to keep the later HUD checks valid. It also puts timeScale back.

For the video unit, I build an inactive GameObject with only button and count_txt wired, set autoInit, and activate it. The count should read "2/2", which means enabling must not depend on a shower text being there. For the away timer, a second Init right after the first has to leave periods at 2 and timeRemind between 29 and 30. That pins down that the saved away time isn't counted twice. The pool, mission and sound fixes elsewhere get their own tests.